The Lex `CfnBot` wrapper is incomplete. The generated class has no jsii constructors, so the runtime cannot rehydrate an existing instance by reference or create a deputy from props. It also has no `Inspect` method and no `BotRef` property, even though it declares `IInspectable` and `IBotRef`. Users need to construct the bot, inspect it in the construct tree, and reference it from other constructs the way they can with other resources.

`CfnBot` is declared as a partial class deriving from `CfnResource` and implementing `IInspectable` and `IBotRef`. Its body currently starts directly with nested property classes such as `BedrockAgentIntentConfigurationProperty`. Without the protected `ByRefValue` and `DeputyProps` constructors, the jsii runtime has no way to build or rehydrate the deputy. The promised interface members `Inspect(TreeInspector)` and `BotRef` are also missing. I'm adding them in the same form used for `CfnPipe` and `CfnChannel`. `Inspect` calls `InvokeInstanceVoidMethod` with the `TreeInspector` type. `BotRef` is a virtual getter over `GetInstanceProperty<IBotReference>()`, tagged with its jsii name and the fqn of the interfaces reference type. Unlike `CfnPipe`, this class declares no `ITaggable`, so I won't add a `Tags` property here.

Inside `BedrockAgentIntentConfigurationProperty`, its two optional union-typed members need private object backing fields, `_bedrockAgentConfiguration` and `_bedrockAgentIntentKnowledgeBaseConfiguration`. Because the member accepts either an `IResolvable` or the concrete property class, the fields are typed `object`. The nested property interfaces `IButtonProperty`, `ISlotValueProperty`, `ISlotValueRegexFilterProperty` and `ISentimentAnalysisSettingsProperty` live in their own partial files, each with a `_Proxy`. A test should check three things: the class compiles against both interfaces, `BotRef` and `Inspect` reach the runtime under the names `botRef` and `inspect`, and leaving the optional union fields unset reads back as null.